The Excel helper's public method names are misspelled (OpenXeclFile, CloseXeclFils), and so are the timing page's import/export methods (ExportTimingProgramFromExcl even says "From" for an export). Callers and readers trip over these names. Rename them to correctly spelled names with no change in behaviour.

The ExcelOperation helper exposes OpenXeclFile(bool createNew) and CloseXeclFils(). Its XML comments, its Dispose comment, its internal callers (the write-one-table path and the guard that opens the workbook when it is null or not in write mode), this export routine and a test all use these names. The timing view also has ImportTimingProgramFromExcl and ExportTimingProgramFromExcl. The second is misleading because it writes to Excel. I'll rename them to OpenExcelFile, CloseExcelFile, ImportTimingProgramFromExcel and ExportTimingProgramToExcel. I won't keep obsolete forwarding aliases, because every caller is inside this solution and can be updated now.

In this file only the call sites and the finally comment change. The open-before-any-sheet order stays the same, and so does the close-in-finally-before-errFlag-check flow. One summary comment still says "OpenXeclFile之后调用" and probably needs fixing too. I still need to search the solution for remaining old names, including strings used for reflection. The existing workbook round-trip test, which now calls the new names, should compile and pass unchanged.